The first quest of the match has no ad boxes, although the quest design calls for them. Once the player holds the coins from the start plus the first reward, a box should appear at a free spawn point a few seconds after the last one. It should stay only briefly, and a player who walks onto it should get a small coin reward, or now and then a bigger one. Coins that keep arriving from kills must not keep delaying the box. The boxes should also show on screen in the test harness, so this behaviour can be checked.

Right now the match setup in Scenes builds the boss quest and the kill quest, the enemy views, the scoreboard pieces and the controllers on the map, but it gives the first quest no SpawnRewardsDatas. So nothing ever spawns. SpawnRewardsController also builds its own empty "RewardPoints" object in CreateSpawnRewardPoints. That means that even with data there would probably be nowhere sensible to put a box. SpawnRewardsData has no notion of when the boxes become available.

The timing logic needs the most care. The controller's activate subscriber currently restarts the spawn timer with a fresh random delay and replaces the holder list every time the condition fires. A coin-count condition fires again on every coin change while it holds, and kills pay coins all the time. A box would therefore be put off indefinitely. I plan to let only the first firing start the timer: if _trySpawnWaitTimeLogic already exists, the action returns. I also need to actually call Subscribe on the activate subscriber, and I'll update the comment to say what now happens.

For the condition, SpawnRewardsData gets a serialized-reference list of ConditionData, AvailableConditions, which is the quest's "available_ad_box" condition. In Init, QuestsController builds a ConditionSubscriber for each quest that has SpawnRewardsDatas, subscribes it to those conditions, and registers it under "available_ad_box" with the quest's Id. SpawnRewardsController then subscribes to that. This keeps the condition with the quest data, not hard-coded in the controller. In Scenes the condition is CoinCount of StartCoins plus FirstRewardCoins.

For the points, I'd rather not have the controller invent an object at runtime. I'll make _rewardPoints a serialized field. The scene build then creates an "AdBoxPoints" SpawnRewardPoints child under the controllers, gives it one point child per entry in AdBoxPoints, and hands it to the SpawnRewardsController. CreateSpawnRewardPoints then only calls Init on what it was given. The box itself is a single pick-up prefab ("AdBox", under an "AdBoxes" prefab root). Its PickUpItemData uses the shared PickUpDelay, IsInitManually, and a SaveId. Both reward entries use that same skin, weighted 3 to 1 between AdBoxCoins and AdBoxBigCoins, both paid in the settings' coin asset. The delay bounds (8 and 10 seconds) and the 5-second life go into minDelayTimeToSpawn, maxDelayTimeToSpawn and timeRelevant. I'll also update the class summary to mention the boxes.

For tests, Look in the harness needs to list shown AbstractPickUpItem objects by name and position, or a test can't see the box at all. The test should check the following. No box appears before the coins are reached. After topping up to the threshold and adding a coin every 0.2 s, the box shows at the first point no sooner than the minimum delay and no later than the maximum plus a little slack, which is what pins the "coins don't reset the timer" fix. Walking onto the box removes it and raises the coin count by at least the small reward; "at least" because kills may add more and the big reward may be drawn. After walking away, the next box appears within a second delay window, is still there just before its time is up, and is gone shortly after. It should also assert that Host.Errors stays empty, since the manual init and the serialized points are easy places for a missing reference.

One edge case I still need to check is whether a fixed point that is occupied, or the player standing on it, affects where the next box goes. The test walks back to the origin before waiting, so that should not matter there.